An ODP audience criterion set up through the audience dropdown never matches. The dropdown stores the value as the instance's public key joined to the audience id, and that whole value is sent to ODP and looked up in the result. Members are then reported as non-members. The criterion should match on the real audience id whether the stored value is the dropdown form or a bare id.

Right now IsMatch takes Model.AudienceId unchanged. It passes that value to CheckAudienceMembershipAsync and then checks members.Contains on the same value. The dropdown from OdpAudienceSelectionFactory stores "publicKey::audienceId", so the lookup runs against an id that does not exist and the result never contains it. MemberOf then always gives false, and NotaMemberOf always gives true.

I'll strip off the prefix in the criterion itself. I'll split on OdpAudienceSelectionFactory.Separator with a limit of 2 and take the last part, referencing the constant rather than repeating the literal so the two cannot drift apart. A bare id with no separator comes back unchanged, so older saved models keep working. Because of the limit of 2, any further separator stays part of the id. The same derived id has to go both into the request and into the Contains check. A test should show that "eu-public::newsletter" matches a member under MemberOf. The call count should stay at 2, which also checks that the prefixed form reuses the cached answer for the bare id.